The coroutine state classes on VirtualPet hold their working values in fields with generic names such as StartSeconds, ThirdPosition, ReferenceTime, FirstCounter and FirstDelay. Nothing in these names says what the fields hold: a saved coordinate, the time the app was stopped, or the roll that picks a magic box reward. This makes the startup, hit and tongue coroutines hard to read and risky to change. Each field should get a name that describes its content, and the game's behaviour, including the saved PlayerPrefs data, must not change at all.

The startup enumerator keeps its state in fields. StartedAt marks when the run began. LastCheckedAt receives the parsed "TimeStop" preference and is copied into Pet.TimeStop. ReferenceTime holds the parsed "TimeLastLongSleep" value. ReferenceSeconds is the gap from ReferenceTime to StartedAt, and it drives Pet.long_sleep as whole minutes divided by 5. The position restore under the "Pou_x" check uses three pairs. StartSeconds and StartPosition handle x, ThirdSeconds and ThirdPosition handle y, and FourthSeconds and FourthPosition handle z. Each pair reads one float, copies the transform's position, overwrites one component and writes the position back. None of these floats measures seconds.

The cause is only naming. The names describe when a field is used ("Start", "Third", "Reference") and not what it holds. The ordinals also skip a number, because TargetPosition sits between the x and y pairs. ControllerHitEnumerator has the same problem. FirstCounter is the magic box roll that picks one of six branches, and SecondCounter through SeventhCounter hold the rolled amounts of money, pizza, egg, sandwich, burger and chocolate. The FirstDelay/FirstPosition and SecondDelay/SecondPosition pairs are a float and a Vector3 that, as far as I can tell, set a height and a scale on the left and right eye. I will confirm that reading against the code that assigns them before I commit to LeftEyeHeight, LeftEyeScale, RightEyeHeight and RightEyeScale. The tongue coroutine in another file has its own scratch fields: scratchInt counts open/close cycles, and the scaleY and scaleVector fields hold the open and closed tongue scale. It gets the same treatment, with tongueCycle, openHeight/openScale and closedHeight/closedScale, and scratchFloat2 becomes speed.

I am choosing a plain rename over a restructure on purpose. The x/y/z restore does the same work three times through separate fields, and it could be collapsed into one local vector. The counters could become locals as well. But these are fields of a hand-written state machine whose values have to survive across yields, and changing their lifetime or shape makes a pure readability change risky. A rename leaves every assignment, comparison and division as it is, so the behaviour is the same by construction.

The risky spots are strings and serialization. The PlayerPrefs keys "Pou_x", "Pou_y", "Pou_z", "TimeStop", "TimeLastLongSleep" and "wczoraj_magic_box" must stay exactly as they are, because renaming a C# field must not touch saved data. ControllerHitEnumerator is marked [Serializable]. If anything serializes it by field name, the rename would change that output. The enumerator is probably never persisted, but I want to check. The fields are internal, so every use sits in the same assembly, and the compiler will catch any I miss. Comments that name a field also need updating, such as the note on the Random.Range bound that mentions FirstCounter, so they don't point to names that no longer exist.

Beyond this file, the reward branches in the hit coroutine and the tongue coroutine's NextTongueStep have to use the new names. I will search for each old identifier so that no stale reference or comment is left.

A test should pin down unchanged behaviour. Given a saved "TimeLastLongSleep" some minutes before StartedAt with puniam equal to 1, energy should rise by whole minutes divided by 5. Given saved Pou_x, Pou_y and Pou_z, the pet's position should match all three. A "TimeStop" value should come through to Pet.TimeStop and durationSleepApp. For the magic box, a seeded roll should still credit the same item and message. The tongue animation should still open and close the same number of times before mic_on is set.